The distance-to-assigned-location presentation form no longer builds. The shared Api enums for layer type, range bounds mode and layer presentation type now use different member names, and the form still refers to the old ones. The form should compile against the current Api and behave as before. Range bounds correction, the legend checkbox default and the dialog sizing should still pick the same cases. The form's comments already speak of grid layers, point layers and grid-layer presentations, and the code should say the same. Other presentation forms depend on the same enums and need the same treatment.

The form refers to the Api enums in four places. The designer code sets the histogram control's DrawLayerType to LayerType.Point and its RangeBoundsMode to GreaterEqualA_SmallerB. checkRanges branches on RangeBoundsMode. The first branch covers GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, and there each range's HighValue takes the next range's LowValue. The second branch covers GreaterEqualA and GreaterA and starts from index 1 in the other direction. The legend setup checks whether the active presentation type is DistanceToMatchedLocation. The sizing code gives extra height only for LayerType.Polygon and LayerType.Point, asking GetControlHeight for each.

Those member names no longer exist in the Api, so every one of these references breaks the build. This is a rename, not new behaviour. What I need is the right new name for each old one in this form's context. I must not carry over some other form's choice without thinking.

The form's comments help me choose. The legend comment says the checkbox starts checked "while a grid-layer presentation is active", so the presentation check becomes LayerPresentationType.GridLayerPresentation. The sizing comment says "only grid and point layers get extra room", so Polygon becomes LayerType.GridLayer and Point becomes LayerType.PointLayer. I change both the comparison and the argument passed to GetControlHeight so they stay paired. The designer's DrawLayerType becomes PointLayer for the same reason.

For the range modes, this form's pairs become Continuous with ContinuousWithAutoUpdate, and DiscreteClosedOpen with DiscreteOpenClosed. The designer default moves from GreaterEqualA_SmallerB to Continuous, which lands in the first checkRanges branch, as before. The other forms use quite different names for what look like the same two branches: FixedQuantiles and EqualInterval, Fixed and LowerUnbound, MaximumIncluding and UpperLimitIncluding. So I cannot apply one global search-and-replace. Each form gets the members that match its own description type. I still need to check the Api definitions to confirm that the modes I put in each branch really have the same bound semantics as the old ones. If they don't, checkRanges would quietly apply the wrong correction. I also want to check that the designer value round-trips through resources and the designer without being rewritten.

Several edge cases keep their behaviour. If the layer type is neither grid nor point, controlHeight stays zero, as the comment says. A mode outside both checkRanges branches still leaves the ranges alone. The loop bounds stay the same, Length − 1 in the first branch and starting at 1 in the second. If the presentation type check is false, the legend default still falls back to the layer's own legend flag, although that fallback branch is outside what I'm editing and I should confirm it.

Testing needs to cover the behaviour that could drift under the rename. For each of the four new modes, checkRanges should do the correct adjacency fix. For example, ranges 0–10 and 12–20 become 0–12 and 12–20 in the first branch, and the last HighValue is kept. A grid-presentation layer should open with the legend checked. Grid and point layers should each get their GetControlHeight contribution, and any other layer type should get none. The sibling symbol, ABC and star-distance forms need the same treatment with their own mappings, and the whole solution should build with no old member names left.